The timeline control's finger (the position marker) drifts and jumps. Its time is snapped to whole seconds. It moves to the wrong time when the bounds or data change, because its time is read against the new scale instead of the old one. Bars past the right bound are drawn past the scale's edge. Refresh from a worker thread can rebuild the bars off the UI thread. Resizing to zero width puts the finger in a nonsensical place. The central line is drawn at the wrong height on partial repaints. The finger should keep its exact time, and the bars should stay inside the visible range.

The getter that turns the finger's pixel position into a time takes the offset from lblScale.Left, scales it by durationMilliseconds over lblScale.Width, and then divides by 1000 before Math.Round. The result is rounded to whole seconds. Any finger position between two seconds is lost. When the finger's time is read and written back around a rebuild, it visibly snaps. I want the millisecond value rounded directly. I still need to check every consumer of that value to confirm it treats the number as milliseconds, because the unit changes.

The bigger cause of drift is ordering. Fill's comment already says the finger keeps its time, not its pixel, but it reads TimeToScale only after leftTimeBound and rightTimeBound are replaced. The pixel is then interpreted against the new scale, so the finger keeps its pixel after all. The bounds-update method has the same order, and Refresh reads TimeToScale only inside the refreshFlag branch, after sourceTimeSpanBounds has been edited and appended to. In each case the read has to happen before any state that TimeToScale depends on changes. So in Fill I move it to the top, and in the bounds setter I put it before the assignments. In Refresh it goes right after the early return and before the list edits. Adjusting the pixel afterwards is the other option, but it would duplicate the scale math. Capturing the time first and restoring it through the existing path is simpler.

Refresh appends to the caller's list, and ComputeContinuousTimePeriods appears to walk sourceTimeSpanBounds by index as if it were ordered. Fill sorts the list, but Refresh never re-sorts after appending. I sort with TimeSpanBoundComparer inside the try, after the edits. Refresh also catches ThreadAbortException, so it probably runs on a worker thread. ComputeContinuousTimePeriods rebuilds controls, so it should check InvokeRequired and re-enter itself via Invoke on the UI thread. The existing scaleAccessible wait stays as it is. After the rebuild in Refresh I also set pbFinger.Visible from whether continuousTimePeriods has any entries, so the finger does not hang over an empty scale.

In the branch of ComputeContinuousTimePeriods that starts a new period, the source bound is added as-is. A bound starting after RightTimeBound, or ending past it, yields a bar beyond the scale. I handle three cases. A low bound past the right edge ends the scan by setting index to the list count; because the list is sorted, nothing later can be visible. A high bound past the edge is clipped to RightTimeBound. Everything else keeps today's behaviour. The comparisons are strict, so a period ending exactly at the right bound is kept unchanged.

Two smaller fixes sit in the same area. The resize handler divides by oldLblScaleWidth. When that width is 0, for example while minimized or on first layout, the double division gives infinity or NaN, and the int cast produces garbage. I skip the update in that case and leave the finger where it is. The paint handler leaks a new Pen on every paint, so I wrap it in using. It also places the central line at e.ClipRectangle.Height / 2. For a partial invalidation that is half the dirty strip's height, not the middle of the panel, so I use the panel's ClientRectangle height. The horizontal extent still comes from the clip rectangle.

Tests should pin down several behaviours. A finger set to a sub-second time must read back that time after Fill with changed bounds. The finger's time must survive a bounds change and a Refresh that appends out of order. Periods crossing or beyond RightTimeBound must be clipped or dropped. Refresh called from a non-UI thread must not throw. A resize from zero width must leave the finger unchanged.